The text-extraction code is hard to follow because its key pieces carry names unrelated to what they do. The per-font object that turns a shown string's bytes into glyphs, its decode method, the extraction context and its properties all have unclear names. I want them named for their roles so the extraction and redaction paths can be read and maintained, with no change in behaviour.

The parser that handles text-showing operators keeps one decoder per font dictionary in `contextLocal.FontDecoders`. It creates the decoder the first time it sees a `graphicsState.FontDictionary` and then calls it for each string in the text array to get a `List<PdfTextGlyph>`. The decoder type is called `GroupSerializer` and its decode call is `BatchBuildMenu`, and neither name says it decodes font bytes into glyphs. The context that owns `FontDecoders` has already had its field and property type moved to `FontTextDecoder`, so this parser no longer compiles against it until it uses the same type. I am renaming the type to `FontTextDecoder` and the call to `DecodeGlyphs`, and leaving the logic alone. Caching per font dictionary, the `ContainsKey` guard and the `widthFixup` assignment to `GlyphCorners[0].X` all stay as they are.

Other code uses the same decoder. The redaction parser, for example, reads `FontDecoders[...]` and decodes through it, so I still need to check every call site of the old method name so they all agree on one name. A test should show that the extracted fragments and glyph positions for a page with TJ arrays are the same before and after the rename, and that redaction output is byte-for-byte unchanged.